Unlocking a theme with gold always takes 100 gold, whatever the theme's real cost, even though the affordability check uses that cost. Players should be charged exactly the price they see. The "bought color" branch should also hide the correct price label.

In the theme unlock path, the code checks GetGold() against cost. It then calls AddAndShowGold(-100), a hardcoded amount. Any theme priced differently is charged wrongly: cheaper themes cost more than advertised, dearer ones cost less. The fix is to deduct -cost, the same value the check uses, so the check and the charge cannot drift apart again. In the price display, the isBoughtColor branch hides prices[2] by raw index, while the else branch uses (int)Price.XColor. I'll use the enum in both branches so they always refer to the same entry. Whether XColor equals 2 still needs a look.

The same kind of mismatch is being cleaned up for revive and teleport in the game manager, where the constants now drive both check and charge. A test should unlock themes of several prices and confirm that the gold balance drops by exactly each theme's cost.